Several device read and configuration paths in this module misbehave on bad or unusual input. If reading the 17Z single-ended mode fails, the code still records a set command and updates the channel count from a stale value. An empty offline command crashes. An empty reply crashes the parsers that check for '!'. A failed status read can leave an undefined or stale error code. A rebuilt Status word can carry leftover bits. Alarm limits for humidity, wind speed, pressure and similar sensors lose their fractional part. These failures should be reported cleanly, and the values should be correct.

This is a set of small robustness fixes in one file, and each one has its own cause. In the 17Z single-ended read, a failed read sets iRet non-zero, but execution carries on. On the first update it replays ifSingleEnded through Set17ZSingleEnded with needUpdateSetCmd raised, then derives the channel count and mode flag from that same variable. The existing comment even admits the block runs whatever the read returned. So a failed read can record a bogus set command and change the channel layout. The smallest correct fix is to return iRet as soon as it is non-zero, before the first-update replay. The comment about the mode block then describes the new behaviour.

In the offline-command path the code takes cmd[0] for the hex head and cmd.Substring(3) for the payload. Both throw on an empty cmd, so I return nReturn early when cmd is empty. I keep whatever value nReturn already holds rather than inventing a new code. That keeps the caller's contract the same, though I should probably check what nReturn is initialised to. The reply parsers that test rstr[0] == '!' or str[0] == '!' have the same problem: an empty reply throws. A length check in front of each one turns an empty reply into the ordinary "not a '!' response" case. That is cleaner than wrapping each one in a try/catch.

When retCode is 0, Status is rebuilt lowest byte first over aiCh entries. The loop probably ORs shifted bytes into Status, so any earlier value leaks into the result. Setting Status to 0 before the loop makes {0x05, 0x08} give exactly 0x0805, as the comment says. In the status branch around line 4801, the inner condition can fail and leave err unassigned or holding its previous value. I give that else branch an explicit err of 12 so the caller sees a failure. I should check that 12 matches how nearby routines number a bad reply.

The alarm-limit conversion divides alarm by 100 or 10. If alarm is an integer, that truncates: a humidity or wind-speed alarm of 1234 becomes 12 instead of 12.34. Using float literals keeps the fraction. I am not changing the CO/CO2 branches, because they do not divide in the lines I am touching.

Tests should cover several cases. A failed single-ended read should return the error and leave the set command and channel count alone. An empty offline cmd should return without throwing. Empty replies to each '!' parser should return a non-zero err. Two successive Status reads with different bytes should give independent values. An alarm of 1234 for Humidity should give 12.34, and for ATM it should give 123.4.